The cloud test that seeds "StageData" builds its save blob with a plain BinaryFormatter, so the type names stored in it come from the test runtime and not from the game's earlier Unity build. That blob does not match what real players' saves hold. The seeded data should carry the type names that the earlier build wrote, so the migration and load path is tested against realistic legacy saves.

At present the test sets CurrentStage to 3. It then serializes a List<StageInfo> of three opened stages (three stars, score 900) with a default BinaryFormatter, base64-encodes it, and stores it under "StageData". A default formatter writes whatever assembly and type names StageInfo and List<> have in the test host. Those names are not the ones the earlier Unity build put in player saves: there the scripts lived in Assembly-CSharp and List<> came from mscorlib. A loader that expects those names, or that resolves them through its own binder, is probably never tested against a true legacy payload. The test may pass only because both ends use the same runtime names.

I'll keep the existing payload and fix only the names at write time. A small SerializationBinder overriding BindToName does this: StageInfo maps to "StageInfo" in Assembly-CSharp, and List<StageInfo> maps to mscorlib with the generic argument spelled out in full. Every other type returns null so the defaults apply. BindToType is never used when serializing, so it can just return null. I prefer this to hand-building bytes or checking in a fixed blob, because the data stays readable and easy to change. After this, the test should pin down that the game reads this legacy-named blob, turns it into three opened stages, and carries it through the cloud sync.